A usage report saved under a name cannot be loaded back by that same name. The load step looks for the report file in a different folder from where it was saved, so it fails and the user's saved settings are lost. Loading a saved report by name should return its saved description and time span.

Today deSerialize in CUsageReport builds its path as the executing folder plus Reports\Sum\ plus m_strRepName plus ".xml". Usage reports are probably written under Reports\Usage\ by Serialize, so the FileStream open fails. The failure is logged and the call returns false, leaving the object unchanged. A caller sees no fault. It just never gets its saved settings back. The Sum folder looks copied from another report type's loader.

I am changing the path segment in deSerialize to Reports\Usage\ and updating its summary comment to match. I prefer this to changing the save side, because the saving path is probably what existing files on disk already use. I still need to check Serialize and any other code that points usage reports at the Sum folder, since any file written there would stop loading after this. A test should create only Reports\Usage, save a report with a name, description and time span, and then load a fresh object with that name. It should assert the load returns true and that the description and E_LAST_DAYS come back, then delete the folder.